The snapshot history storage calls a Storage member, uv, that is not the shared storage class's date-time helper. When it saves a snapshot row, it writes the snapshot timestamp and the VirusTotal scan date through a date-time parameter helper on the shared storage class that does not match that class's date-time helper. Saving snapshots needs to compile, and both date values still need to be stored as proper date-time parameters.

In SnapShotStorage's insert routine, every column is bound through the shared Storage helpers: string, int and so on. The two date columns, "snapshottimestamp" and "vtscandate", go through a member called uv, and I can't tell what that name refers to. Storage's date-time helper is Friend Shared and adds a DbType.DateTime parameter. I'm naming it SetDateTimeTypeCommandParameters, and both call sites should use that name. An alias called uv would only hide the intent, and it would sit oddly next to the descriptive Set*TypeCommandParameters family that the rest of the method uses. Other callers of the older SetDateTypeCommandParameters name probably exist, so I need to search the project for them and update them too.

Alongside this, I'm marking SnapShotStorage as Partial, like CommandLineStorage, so its members can be split across files. The item properties it reads (User, Action, FileType, VTScanDate and the rest) have to exist on ProcessItem for this to compile. A test should insert a snapshot and read it back, checking that both date columns round-trip as DateTime values. The snapshot timestamp comes from DateTime.Now, so the check on it should allow a tolerance. The scan date comes straight from VTScanDate, so it should match exactly.